The baby customer form's loading code is hard to follow because its locals have one-letter or vague names: `B` for the birthday read from the row, and `val`, `vals`, `s` and `vala` for the `Cus_Relations` text and its comma and colon pieces. Anyone reading the relation-parsing loop has to work out what each one holds. I want these locals to have names that say what they contain, so the code explains itself. The form must behave exactly as it does now: same fields filled, same relation text shown in the grid.

In three places this form reads a customer row and fills controls. Twice, once for `txtCus_Birthday2` and once for `txtCus_Birthday`, it copies `Cus_Birthday` into a string called `B`. It checks that string with `string.IsNullOrEmpty` before setting the picker text. In the grid pass it reads `Cus_Relations` from each row of `dgv2` into `val`. If `val` contains a comma, it splits it into `vals`, walks the entries, copies the match into `s`, splits that on ':' into `vala`, and writes `vala[1]` back into the cell. If there is no comma, it splits `val` on ':' straight into another `vala` and writes `vala[1]`.

None of this logic is the problem. The problem is that the names hide it. The comments already describe the data as comma-separated entries of the form "customerNumber:relation", but the code calls the whole string `val`, the list `vals`, one entry `s` and its halves `vala`. A reader has to match each name against the comment by hand. `B` tells you nothing unless you read the column name on the same line.

So the change is a rename that follows the comments' own vocabulary. `B` becomes `birthday` in both load blocks. `val` becomes `relations`, `vals` becomes `entries`, `s` becomes `entry`, and both `vala` declarations become `parts`. I keep the work to names only and do not touch the queries, the `Split` calls, the `[1]` index, or the cell and column names. That way the change is easy to review and carries no behavioural risk. Restructuring the loop, for example hoisting the repeated `customer.View_tb_ErpCustomer(" and ID=" + ID)` lookup, would mix a logic change into what should be a readability change. I leave that out here.

The one real hazard with C# renames is scope. A local in a nested block cannot share a name with one in an enclosing block of the same method. I still need to check each enclosing method for any existing `birthday`, `relations`, `entries`, `entry` or `parts`. The two `parts` declarations sit in sibling scopes, one inside the inner `for` loop under the comma branch and one in the else branch, so they do not clash with each other. The two `birthday` locals sit in separate load blocks. Each should be checked for a shared enclosing scope, though the earlier `B` evidently compiled in both places. `entry` keeps its `""` initialiser and its declaration outside the `j` loop, so its lifetime is unchanged.

Every use must move with its declaration. That includes the `Contains(",")` test, the `Split(',')` on the relations string, the loop bound `entries.Length`, the `entries[j].Split(':')[0].Trim()` comparison, and the assignments from `parts[1]`. Any use I miss will fail to compile, which is a useful check. Nothing outside this file refers to these locals, so no other file needs to change.

A test for this change only needs to show that behaviour is the same. It should load a child whose `Cus_Relations` holds a single "number:relation" entry and check that the grid shows the relation part. It should load one with several comma-separated entries, including one with a space after a comma, and check that the entry whose number matches the current customer is the one displayed. It should load a customer with an empty `Cus_Birthday` and one with a set date, and check that both birthday pickers behave as they did before.